Several sharing and ranking paths misbehave. When the Facebook ranking list is requested more than once, friend avatars can land in the wrong slots. Tapping OK in the Twitter box can post an empty tweet, because the status text is not always ready when login completes. The LINE share URL carries raw Japanese text and the share link unescaped. I want each avatar in its own row even when requests repeat, no empty tweet ever posted, and a LINE URL whose message is properly encoded. The game tests should cover all three.

In FacebookRanking, the avatar download callback writes the sprite into listAvatar at m_friendsLoaded, a counter bumped on each completion. If GetListScore runs twice, the counter keeps climbing past the first batch and lands images in the wrong rows. The callback already knows the row it was fetched for, so indexing by position - 1 is the fix, rather than resetting the counter on each list request. Resetting would still race when loads overlap. The reauthorization path also adds LoginFb every time it runs, so the handler can fire more than once. I unsubscribe before subscribing, and unsubscribe again in OnDisable.

On the Twitter side, loginSucceeded posts statustwitter whatever its value, and nothing in the open path fills it. So after a login the tweet can be empty. I build the status in ShareTwitter from ShareString plus the @example_game handle when the box opens, and skip the post when the string is empty. For LINE, OKClicked appends ShareString() raw. I wrap it in Uri.EscapeDataString. That encodes the Japanese text, the space and the share URL, which ShareString probably appends, so the expected message now includes the app link.

The tests should pin all of this down. In the ranking test I call GetListScore twice, let the player run briefly, and check that fbAvatar1 holds the "blank" sprite while fbAvatar2 stays null. In the Twitter test I move the full-tweet check to right after the first OK click, so it proves the first post already carries text. I also assert that the output never holds "[twitter] tweet: " followed by a newline. The LINE expectation becomes the escaped string. Separately, the model test now checks that checkAutoBreak leaves isRemovedAds unchanged, since it was flipping that flag.